In the loop that builds the approval list buttons, the glyph chosen for each request's status sits in a local variable named just `l`. That name is easy to confuse with `lb` and `1`, and it says nothing about what the variable holds. The variable should have a name that says it holds the status icon, so the loop reads clearly and is safer to maintain. The behaviour must not change.

For each entry in Approvals, the loop sets a one-letter string `l` to a default glyph, "\uF128". A switch on GetStatus() then overrides it for PENDING, ACCEPTED and REJECTED. Afterwards the string is passed as the first argument to AddButton on the NEW_ENTRIES spawner, next to gd.GetName(). The name `l` hides that this is the icon glyph, and it sits right beside `lb`, the ListButton. This is a pure readability fix, so I'll rename it to `icon`. I won't pull the mapping out into a helper or a dictionary; the goal is clarity with the smallest possible change.

The variable is local to the loop body, so the rename only has to cover the declaration, the three assignments in the switch, and the AddButton argument. I need to check that no other `icon` is in scope in this method, or the new name will clash. The glyph values, the fallback for other statuses, and how OnClickContact and ButtonGroups are wired all stay the same. No new test is needed, but existing checks that map each status to its button glyph should still pass without changes.